On the speed-units step, if parameter 79 already holds 2, it gets reset to 0 when the wizard saves, even though the user never touched the combo box. A value of 2 should survive unless the user picks different units.

OnLoad maps both 0 and 2 in P79 to combo index 0. On save, when the speedunitsComboBox is enabled, any index other than 0 writes 1 and index 0 always writes 0. So a drive loaded with 2 is quietly rewritten to 0 just by passing through the page. The existing comment says a loaded 2 is only replaced when the selection changes, but the code does not do that. I could add a third combo entry or track whether the selection changed. The smallest fix is to have index 0 write 0 only when the cached P79 value (pi.nValue) is 1, the one value index 0 cannot stand for.

Edge cases: a cached 0 or 2 with index 0 stays as it is. A cached 1 with index 0 becomes 0, and any other index still writes 1. If a user moves to another index and back, this only matters if the save runs between the moves, which leaves 1 in the cache, and that is then correctly turned into 0. I need to reword the comment. Tests should cover loaded 2 with index 0 staying 2, loaded 1 with index 0 becoming 0, and loaded 0 staying 0.